Picking in the immediate-mode view leaves the projection matrix stack deeper than it was before the pick. Repeated picks keep growing it until the stack overflows or rendering goes wrong. A pick should return the projection stack to the depth it started at.

Somewhere in the display component's pick path, the projection matrix is probably pushed to set up a pick region. After the pick, the cleanup re-enables GL_CULL_FACE, calls gl.PopMatrix, resets the polygon mode to fill and restores the depth range. That PopMatrix runs in whatever matrix mode is current at that moment, which is probably modelview after drawing. So the projection push is never undone, and the modelview stack may also be popped by mistake. The direct fix is to switch to gl.PROJECTION just before that PopMatrix. I still need to check whether code that follows expects modelview mode and would need to switch back. Restructuring the push and pop into a helper would be broader than this needs.

The test should build a ModelDocument holding an ImmediateModeGLControl, show it and pump events. It then makes the view's context current, reads GL_PROJECTION_STACK_DEPTH (0x0BA4), calls GetPickedIDs at a point, and asserts that the depth is unchanged.